The main window class and the CPU control class have one-character, non-Latin names. They are almost impossible to type, search for, or tell apart in the code that reads and sets processor multipliers, voltage IDs, FSB speed and the processor name string. The same goes for the CPU family enum nested in the CPU control class. I want these types to have plain, descriptive English names everywhere they are used, so the voltage-control code can be read and maintained. Behaviour must not change: the same values, the same error handling and the same processor name text.

Right now this voltage control class keeps a `mainController` field typed as `Ӗ` and set from `Ӗ.Instance`. It uses that field to show errors and shut down when an MSR read or write fails. All the processor state it fills in goes through static members of `ᆭ`: the min and max multiplier, the min and max voltage, the base, bus and FSB clocks, the processor name, the per-core voltage and multiplier arrays, and the low and high register arrays passed to `MsrAccess.TryCopyState` and `TryStoreState`. The logic itself is fine. The only problem is that `Ӗ` and `ᆭ` tell a reader nothing, and neither can be typed on a normal keyboard. That makes every search or edit in this code painful.

I'll rename `Ӗ` to `MainForm` and `ᆭ` to `CpuControl`. I'll also rename the nested family enum `ᆭ.ᇠ` to `CpuControl.CpuFamily`, because `CpuPerformanceControl.GetInstance` switches on it and its `Family` property returns it. I could put a using alias in each file instead, but then the unreadable names would still be the real type names in stack traces and in the form's own declaration. A real rename fixes the cause.

I'm keeping the scope to type names. The static fields (`ᆹ`, `ᆺ`, `ᇅ`, `ᇇ`, `ᆳ` and the rest) and the `_ᇓ` method keep their current names for now. The base class `CpuPerformanceControl` already wraps them in readable protected members such as `MinMultiplier`, `FsbClock`, `ProcessorName`, `CoreVoltages` and `InitializeStates`. Renaming the fields would touch far more lines, and it is a separate step. Switching this file over to those properties would be a logic-shaped edit, so I'm not doing it in a pure rename either.

The rename has to reach every reference, or the build breaks. That includes the `public partial class Ӗ : Form` declaration and its constructor. Because the form is partial, the other parts of the class (probably at least a designer file) must change with it, and I still need to check them. Other places to cover: `CpuMonitor = new ᆭ()`, the `ᆭ.ᇌ == 0` check and the FSB text in the form's system info label, the sibling `Pentium4VoltageControl` class, which has an equivalent `controller` field and the same pattern, and the switch cases and the explanatory comment in `CpuPerformanceControl`. Resource lookups that depend on the form's type name, through `ResourceType = GetType()`, probably need a look too. Renaming the type could change which embedded resources are found.

Nothing in the branches should move. The Mobile Pentium 4 path still sets the minimum multiplier to 14 and the clocks to 1860, 133 and 533. The Pentium D, Pentium 4 6x1, Pentium 4 HT, Xeon and dual-core Xeon path still uses multiplier times 200, with 200 and 800. A dual-core Xeon with a maximum multiplier of 16 or more still drops to 166.666 per step, with 166 and 666. The `ratio` override is still applied only when it is nonzero and no greater than the maximum multiplier. The voltage-off case, where the low byte is 31 or above 62, still maps to the last voltage string. The per-core loop still reports the core with the highest multiplier.

A test mainly needs to show that the project builds with the new names and that the results are unchanged. For a given register value and processor type, the processor name should still come out as the family label, then a space, the max frequency, "MHz (", the FSB and "MHz FSB)". Multiplier and voltage-index decoding from the 0x198 read, and the values written back to 0x199, should match what they were before. A quick run of the main form, to confirm it still starts and shows the FSB in its label, would cover the form side.